Calling ToString on one of the JSON wrapper model objects throws NotSupportedException. The inherited ToString reads properties that are made to throw on these wrappers. Logging, debugging or string-formatting a wrapper therefore fails. ToString on every wrapper should return the wrapped JSON text.

In this file the wrapper holds a `_jsonString` and overrides properties like `Prefix` so that any get throws NotSupportedException. Its doc comment says the base ToString reads that property, so ToString on the wrapper fails too. Only `ToJson` and `GetJson` are usable. The cleanest fix is to override ToString on the wrapper and return `_jsonString`, the same value `GetJson` gives. The alternative is to make the property getters return defaults instead of throwing. I don't want that, because it would let the serializer and other code quietly read meaningless values.

The same pattern runs across many wrapper classes, so I add the same override to each and keep the wording consistent. I also fix the comments that say base ToString fails on a wrapper, keeping the parts about the serializer and the base Equals and GetHashCode. A test should check that ToString on a wrapper returns exactly the JSON it was built with and does not throw.